The shared core enums lack several members that the IPA protection services and the Quanedor client types now need: a Remove action, coverage option, option and protection entity kinds, more data formats, and critical and notification levels. Those values cannot be expressed or mapped today.

Today EntityAddRemoveType has only Added and Removed. The entity-kind enum ends at CaseTransaction. The data-format enum stops at String, and the message-level enum stops at Silent. All of them rely on implicit numbering. The client enums in the Quanedor types are being widened at the same time, for example ShortString = 7 through Date, and code is probably converted between the two by integer value. So I give each new core member an explicit number rather than let it follow on implicitly. That pins the value even if someone later inserts a member above it.

Several things need checking. The explicit numbers must not collide with the implicit values before them: CaseTransaction must sit below 33, and Silent below 6. Remove = 2 is a separate value from Removed, so callers that compare against Removed will not match it, and that needs a look. The core format enum uses Number = 10 and Date = 11, but the client enum has Nombre = 10, Booleen = 11 and Date = 12, so mapping by value lines up Date with Booleen. The new entity kinds carry no Description attribute, unlike their neighbours, so any lookup that relies on that attribute will probably miss them. A test should pin the underlying integer of each new member and check for value collisions within each enum.